Maps fail to load when an object layer has no "day" or "night" property: the loader throws instead of treating the missing flag as off. Separately, mob spawn rates written like "0.5" are read differently depending on the machine's regional settings. Layers without these flags should load as disabled, and spawn rates should read the same on every locale.

Right now the layer loader calls `TryGetValue` for "day" and "night", which leaves `day_prop` or `night_prop` null when the key is missing. It then reads `.RawValue` on them unconditionally, so any layer without the property throws a NullReferenceException. The surrounding code already checks `spritesheet_prop`, `texture_prop` and `speed_prop` for null, and `dayEnabled`/`nightEnabled` already start as false. So the simplest fix matches that pattern: only call `bool.TryParse` when the property exists, and otherwise keep the false default. A present but unparseable value also stays false, as before.

For `spawnRate`, `float.TryParse` currently uses the current culture, which the existing comment says outright. On a locale with a comma decimal separator, "0.5" does not parse as one half, so spawn rates depend on the player's machine. Map files are authored data, so I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and update the comment to say so. I still need to check whether the file already imports System.Globalization. Tests should cover a layer with neither flag loading with both false, "true" enabling a flag, and "0.5" giving 0.5 while the thread culture is set to one that uses a comma decimal separator.